The floating daily-task toast code is hard to read. It stores the task's progress count in a local called `num`, and it guards the popup lookup with a double-negated null check. We want the variable to say what it holds and the check to be stated directly, with behaviour unchanged, so the toast logic is easier to maintain.

When the task toast is set up, the code reads the player's daily-task dictionary and pulls out the count for `task.taskType` into `num`. It then passes that count to `SetProgress` and compares it with `task.taskAmount` to show the check mark. The name tells a reader nothing, so I'll rename it `taskProgress`. In `GoToDailyTasks`, the guard `!(pdtc != null)` means the same as `pdtc == null`. The direct form reads plainly. Unity overloads the equality operators on objects, but both forms go through that overload, so a destroyed popup component is still treated as null.

This is only a clarity change. The dictionary lookup still throws if the task type is missing, and the comparison stays `>=`. I'm not touching either of those here. The sibling worlds toast and `FloatWithCurve` get the same kind of cleanup. Existing behaviour should be preserved: a progress equal to the target shows the check, and a missing popup returns early.